The entry-weighing alarm only catches a weighing if its DateHeure1 matches the alarm timestamp exactly. Any entry weighing recorded between two alarm checks is missed, so alarms never fire for it. Every non-cancelled type-1 weighing since the last check should be picked up, with or without a site filter.

Right now both branches query FHPesees for Type == 1, not Annule and, when Parametres.V_SiteId is set, the matching V_SiteCreation_Id. They then require DateHeure1 == dateHeureAlarmePeseeEntree. An equality test on a timestamp only hits weighings stamped with that exact moment. Anything created a bit earlier or later, between two polling passes, never matches. That explains the missed alarms.

I'll swap the equality for a half-open window: DateHeure1 strictly after derniereDateHeureAlarmePeseeEntree and at or before dateHeureAlarmePeseeEntree. The exclusive lower bound keeps a weighing from being reported twice. The inclusive upper bound keeps one that sits right on the boundary. Both the site-filtered branch and the unfiltered branch get the same change. I still need to check how derniereDateHeureAlarmePeseeEntree is set up at start-up and moved forward after each pass. If it is never advanced, the window only grows. A test should place weighings on each boundary, in between, and outside the window, plus a cancelled one and one from another site.